The size-change power-ups (pool board, kayak and pool noodle, which reshape a hero to 1x2 or 2x1) currently sit in the player's hand waiting to be activated manually. They should take effect when a hero swims onto them. Only heroes should trigger them, not other characters. The player should not have to spend an action, and enemies should not be able to pick them up. The manual targeting flow is meant for tools such as the dip net, water gun and hook. A board-shape effect doesn't fit that flow.

All three size-change molus are registered through the generic Molus helper with the trigger T.ByPlayerManualActivation and a third argument of 5. After registration, each one has its SizeChangedType set to Size1x2PoolBoard, Size1x2Kayak or Size2x1PoolNoodle. The targeting tools next to them use the same manual trigger with an explicit shape and range. The size changes pass nothing beyond that third argument, so they probably fall back to defaults that make little sense for a manual pick. The wanted behaviour is pickup on contact, so the trigger is what has to change. The trigger enum already offers OnEncounterAnyCharacter, which the perma-freeze trap uses, and OnEncounterHeroOnly.

I choose OnEncounterHeroOnly rather than OnEncounterAnyCharacter. A trap should catch anyone, but a size power-up changing an enemy's footprint would be odd, and MolusEffectSizeChangedBehaviour probably assumes the owner is a hero. I leave the third argument and SizeChangedType as they are, because only the trigger needs to change.

Other code may depend on these entries being manual. The UI could list them as usable items, and a tutorial or level data could expect a manual activation step. Both need a look. I also need to check what happens if a hero is already resized, or if the new footprint overlaps a blocked tile at the moment of encounter. A test should place each size prefab on the board and confirm three things: a hero moving onto it gets the matching size, an enemy moving onto it leaves it untouched, and no manual activation is offered for it.